The email layout code no longer builds against the current OblaTec.BW2Browser library. It still spells out `OblaTec.BW2Browser.Constants` for the salutation placeholder registry value, and that path no longer resolves. It needs to compile again, with salutation behaviour unchanged.

The constructor builds `LazySalutation` lazily, so the registry value is read only on first use. It reaches `SalutationPlaceholder.Value` through the fully qualified path `OblaTec.BW2Browser.Constants.Activities.Registry`. With the updated library, that qualified path probably no longer exists. The same breakage appears wherever that prefix or a `using OblaTec.BW2Browser.Constants` directive is written. Elsewhere the code already refers to `Constants.Activities.Objects...` and `Constants.Common.Objects...` unqualified, so the short form is what resolves now.

I am going to drop the prefix and write `Constants.Activities.Registry.SalutationPlaceholder.Value`. Adding a new alias is the other option, but it would hide the inconsistency instead of matching the rest of the code. The signature-purpose switch in the same namespace needs the same edit. The now-dead `using` directives in sibling files should go too. I still need to check that `Constants` binds to exactly one type here and not to an ambiguous namespace. The constructor keeps the placeholder tag, the alignment option, the "salutation" name and the lazy reading. A test should confirm that the salutation placeholder still carries the registry value and is centre-aligned.